The shared math helper that the shape geometry code leans on exposes methods with unreadable names such as g2cG, h2c7, E2cl, R2cR, L2n8 and W2cu. Anyone reading the rounding, rotation and border-snapping logic has to look up each helper to know whether it is a tolerance check, a floor, a ceiling or an angle test. The helper now has descriptive names, and every caller, this geometry file included, should use them so that it reads clearly. Nothing about the computed geometry may change: same tolerances, same rounding, same rotation cases.

This file calls static helpers on oUF.KU1 throughout. Among them are tolerance checks like g2cG(value, 1e-05) and h2c7(a, b, 1e-05), floor and ceiling through E2cl and R2cR, and quarter-turn tests L2n8, h2cr, w2nz and U2nt on a rotation. There is also l2cm to normalise an angle, x2n0 to convert degrees for Math.Cos and Math.Sin, W2cu to reject bad ratios, k2cc for odd border widths, and g2cX and D2cv to step the quadrant index with a ref argument. The logic around these calls is dense: it chooses half-pixel offsets, picks corner remapping through GetTurnDirection, and snaps ratios in the rotated-bounds code. The opaque names make every condition harder to check.

The helper class now lives as MathUtilities.MathExtensions with descriptive names. Other callers are already moving over: one switches its using directive and calls IsZero, IsNaN, IsClose and DecrementCyclic as extension methods, and others call the static form with a global:: qualifier, for example IsZero with a float tolerance on matrix entries, IsOne for scale and Round with MidpointRounding. This file has to follow, otherwise it stops compiling once the old names are gone. The mapping is one to one. g2cG becomes IsZero, h2c7 becomes IsClose, E2cl becomes Floor and R2cR becomes Ceiling. L2n8, h2cr, w2nz and U2nt become Is90Degrees, Is270Degrees, Is180Degrees and Is360Degrees. l2cm becomes NormalizeDegrees, x2n0 ToRadians, W2cu IsNaNOrInfinity and k2cc IsOddMultiple. g2cX and D2cv become DecrementCyclic and IncrementCyclic.

Every call in this file is already written as a static call on a qualified class, so I keep that form and write global::MathUtilities.MathExtensions.Name(...). I could add a using directive and rewrite the calls as extension calls the way the lrV7 file does. That would reshape expressions like Size.Left % 2d, and it would put plain names like Floor and Ceiling into scope next to the ShapeGeometry namespace's own identifiers. The fully qualified static form keeps each replacement a pure token swap, and the global:: prefix rules out any clash with a nested namespace or type of the same name.

The main edge case is behaviour drift. I must not swap Floor or Ceiling for Math.Floor or Math.Ceiling, because the helper might handle near-integers differently; I call the helper under its new name. Every tolerance stays literally 1e-05 and argument order is preserved, including IsClose(rotation, 90d, 1e-05) and the ref quadrant argument to the cyclic steppers with 4 as the count. Several comments still mention the old names g2cG, W2cu, k2cc and l2cm. They probably deserve a wording pass so they refer to IsZero, IsNaNOrInfinity, IsOddMultiple and NormalizeDegrees, but that does not affect the code.

Beyond this file, the other callers of oUF.KU1 across the project, and any using oUF directives, need the same treatment. A final search for the old identifiers should come back empty before the old class is dropped.

A test should pin down that geometry output is identical before and after. Rotations 90, 270, -90, 180 and 450 through GetTurnDirection and the odd-height and odd-width cases would do it. AdaptLinePoints with odd and even border widths, SmoothCurveTo with Size.Left of 1, 2 and 3, and the snapping routine near fractions 0.1 and 0.9 should be covered too. So should GetQuadrantBounds with positive and negative sweeps, to exercise both cyclic steps.